The sheet-placement code in the Revit AI plugin's commands uses opaque local names for the source section view. One is `ovdx` in the oversized-sheet branch and another is `ds` in the normal per-cell placement routine. Neither name says what it holds, which makes the placement logic harder to read and review. The scale-forcing and viewport-creation steps are the hardest parts to follow. I want these locals renamed to clear, descriptive names that say they are the source view. This is a readability cleanup only. Placement, scaling, failure reporting and note drawing must behave exactly as they do now.

In the oversized branch, the code fetches `doc.GetElement(item.SourceViewId)` as a `ViewSection` into a local called `ovdx`. If that local is null, or `Viewport.CanAddViewToSheet` refuses it, the item is marked with the "OversizedPlacementBlocked" failure. Otherwise the code creates a viewport at `graphicZone.Centre` and records `OriginalScale`. If the scale is not 100, it forces the view's scale to 100 and sets `ScaleChanged`. Last, it passes the view to `DrawFixedPaperNoteIfAddedRoom`. The normal placement routine does the same fetch into a local called `ds`. It uses `ds` for the missing-view check, the `CanAddViewToSheet` check, `Viewport.Create`, `SelectScaleAndCreateLocalCrop`, and the paper note call.

The problem is only naming. `ovdx` and `ds` say nothing about what they hold. The `ovdx.Scale = 100` step mutates the view's own scale, and the nearby comment even calls it "the legend view". A reviewer has to trace the assignment to see that `ovdx` is the view and not some viewport or offset. Clear names make the scale mutation and the various checks read correctly at a glance.

I'll use `ovView` in the oversized branch, which keeps the `ov` prefix that matches `ovVp` and `oversizeCell`. In the normal routine I'll use plain `view`, which pairs naturally with `vp`. I thought about a single shared name such as `sourceView` for both places. But the oversized code sits in a loop body next to other `ov*` locals, so keeping the prefix there reads better. The normal routine is its own method, so a short `view` is unambiguous there. I also need to check that `view` doesn't shadow a field or parameter in that method. Only the lines around it are in front of me, so I'll confirm it compiles cleanly. A clash with a parameter or another local would be a compile error, not a silent behaviour change, since C# rejects a local that conflicts with a parameter or another local in scope.

Every use has to change together. For `ovdx` that means the null/CanAdd check, `Viewport.Create`, the `OriginalScale` read, the compare against 100, the assignment of 100, and the `DrawFixedPaperNoteIfAddedRoom` argument. For `ds` that means the null check, `CanAddViewToSheet`, `Viewport.Create`, `SelectScaleAndCreateLocalCrop`, and `DrawFixedPaperNoteIfAddedRoom`. Missing one would fail to compile, so the compiler acts as the safety net. Nothing outside these two scopes refers to these locals, so no other files need touching.

Behaviour should not change. The same element is fetched and cast, and the same failure strings are set: "OversizedPlacementBlocked", "SourceViewMissing", "CanAddViewToSheet=false" and "ViewportCreateFailed". The same scale-forcing path applies, and the oversize deferral still happens when `SelectScaleAndCreateLocalCrop` returns false. The conditions and the 100 threshold stay exactly as written.

For tests, a build is the main check. If there is an integration harness for placement, I'd run one normal item and one oversized item. The oversized item should come from a view whose scale is not 100. Then I'd confirm that `OriginalScale`, `ScaleChanged`, `SelectedScale` of 100, the viewport ids and the failure reasons match the results from before the rename. A missing source view should still report "SourceViewMissing".